The format dialog and the file-data dialog both copy the same edit/save bookkeeping. That covers remembering the original name, switching to edit mode, refusing a duplicate name, and replacing the old entry under its new name. Any fix to how renaming or duplicate checks work has to be made twice. Both dialogs should keep behaving as they do now, but this logic should live in one place.

Today frmNewFormat and frmNewFileData each hold an oldName/oldKey field and an editMode flag. Their Display methods set the caption, fill txtName and txtValue, and relabel btnSave to "Update". Their save handlers reject a name that already exists unless it is the unchanged original, remove the old key when editing, store the pair, and close. The only differences are the target dictionary, the "Format"/"File data" wording and the duplicate caption. Both already derive from frmNameValue, so the shared base is the natural home. I'll give it a protected display method and a protected save method that take the dictionary and the message pieces.

I can drop editMode and use a null oldName to mean "adding". In add mode, name != oldName is always true, because the trimmed name is never null. That keeps the duplicate check equivalent. The subclasses' own validation (IsDataValid, the '=' check in file data) stays in their handlers before calling save. Tests should check that adding a duplicate is refused with the right message, that renaming to an existing key is refused, and that keeping the same name on edit succeeds. They should also check that renaming removes the old entry.